Saving and reloading a game does not reliably keep references to static game-data objects held in certain fields: a quest's goal, a spell effect's object and unit, an ability item's object, and a location. After loading, these may not point at the same rule object they pointed at before saving. Each of these references should come back as the same object, with the same type and ID, after a save and load.

Right now the binary writer (fs.Write with a 'P' FSItem), the text writer (sw.WriteField) and the progress counter (pc.IncMax) all decide whether these fields are static by checking BaseObject_ObjectID. If it is nonzero, they write that value as the StaticID or as "X.ObjectID". The comments on Goal even say it is keyed by the base ObjectID, "unlike the other references". But the code shows no such difference, since every one of these references is checked by BaseObject_ObjectID, and that shared check is probably the bug. The loader resolves a StaticID with ClassID 2D8241F64EB42F67, and it most likely looks it up by the class-specific static id. So a base id that is zero or different either sends the object down the hash/inline path or points at the wrong entry. I'll switch every such check and written value to Static_ObjectID, so they all use the class-specific id, and drop the misleading comments.

The same pattern shows up in several serializers: Unit here, Obj in clAbilityItem, Object and Location elsewhere, and Goal in clQuest. That includes the counting pass, because it has to agree with the writer or the progress totals drift. The fallback path, where the id is zero and the code writes the hash and serializes the object inline, stays as it is. The round-trip test should record, in its snapshot, each quest goal's runtime type name and ID, and each spell effect's Object and AbItems[0].Obj type and ID. Then the comparison before and after the round trip will catch a reference that comes back as the wrong object.